The warm key fill light takes its yaw from DefaultFov, so any change to the default field of view quietly rotates the lighting. This hidden coupling is fragile. The light should keep a fixed 30° yaw that stays put whatever the FOV is.

When UseFillLights is on, the setup adds three directional lights. The first, the warm key, is built from Quaternion.Euler(35f, DefaultFov, 0f). The comment next to it admits that DefaultFov is being used as an angle here and that editing the FOV would turn the light. The value is 30° today, so the intended yaw is 30°, but the link to camera FOV has no meaning. I will write 30f directly and shorten the comment. Adding a new named yaw constant would only give the same trap another name, and the other two fill lights already use literal angles (-35 and -150). The rendered result does not change as long as DefaultFov is still 30.

The other minigame steps have the same kind of fix in progress: borrowed constants such as TurnipHover, DishHeight, CameraBlend and TrayDepth are being swapped for their literal values. Beyond this call, I should check whether DefaultFov appears anywhere else as an angle or colour value. A useful test changes DefaultFov and confirms the first fill light's rotation stays at yaw 30°, pitch 35°.